When I select a rotating conveyor and pick 90° or 180° in its rotation dropdown, the choice does not always reach that conveyor. After another rotating conveyor has been shown in the property view, the first one's turn can be shown or saved instead. Each conveyor should show and keep its own turn, so goods crossing it rotate by the amount chosen for it.

In UpdateUI the property view looks up the AnimatorComponent only when the cached animatorComponent field is still null. Nothing clears that field, so once one entity has been shown, later calls keep the first entity's component. The dropdown caption then reads Speeds[2] from that stale component. The listeners probably write through the same field, so a change on the second conveyor lands on the first. My fix is to fetch the component from targetTransformComponent.Owner on every UpdateUI call. Clearing the cache when the target changes would also work, but it is easy to miss a path, and the lookup is cheap. The existing mapping stays as it is: a stored 180 shows as "180°" and any other value shows as "90°".

A test should place two rotating conveyors ("93") in a row and select the second after the first has been laid out. It should check that the caption reads "90°", then set the dropdown to 180°. Running a path through both should show a quarter turn on the first conveyor and a half turn on the second.